The history tests for the paint bucket, the pencil and the move-overlay commit each declare their own private Host. Every one of them implements the bitmap layer transaction handler host and the history workspace, and they copy the same document, selection, tool settings and active-layer plumbing. The test colour and the tool-settings dictionary are also written out again in several tests. When that plumbing changes, three copies have to be edited and can drift apart. The tests should keep checking exactly what they check today, but each test file should state only what is particular to its tool.

Right now each Host in PaintBucketFillHistoryTests, PencilStrokeHistoryTests and MoveOverlayCommitTests implements IBitmapLayerTransactionHandlerHost and IHistoryWorkspace on its own. Each declares the same Document, Selection and ToolSettings.Null. Each has an ActiveLayer that casts Document.Layers[0], plus an explicit IHistoryWorkspace.ActiveLayer, ActiveLayerIndex and HistoryWorkspace returning this. Each also has a GetContentClip that throws NotSupportedException and a GetDifferentialMaxBounds that returns ActiveLayer.Bounds. The only shared members that really differ are GetContentBlendMode and CreateContentSources.

I'll move the shared members into one internal abstract generic base, constrained like the host interface to TransactedTool and TransactedToolChanges. GetContentBlendMode and CreateContentSources become abstract so each test overrides them. I'm not putting the per-tool bodies into the base behind a switch. Plain overrides keep each tool's content next to its test and let the move-overlay host keep throwing from both. The move-overlay host also implements overlay members: HasCustomLayerOverlay, CreateCustomLayerOverlay and SetLayerOverlay. The base doesn't declare them, so that host re-lists the interface in its own base list. Presumably that lets those members bind as its implementation of the interface's overlay part. Afterwards its file no longer needs the PaintDotNet.Settings.App using.

The copied data should go too. PaintBucketFillTests.Primary goes from private to internal so the history test can reuse it instead of rebuilding FromBgra(10, 20, 30, 255). PencilStrokeTests gets an internal Primary and a Values() helper building the primary, secondary and blend-mode dictionary. The pencil history test and the move-overlay test use that helper. The move-overlay test used to pass only a blend mode. It will now also get primary and secondary colours. That should be harmless because its host throws from content creation anyway, but it's worth a quick check that nothing there reads the colours differently.

No behaviour under test changes, so the existing assertions stay the guard. A global fill, a pencil stroke and a moved-pixel commit must each still produce one history item whose undo restores the pixels. The overlay must still show the moved pixels. Everything should compile and pass as before.